The SaveToXml method of the sort settings class in CEActSort.Settings uses misleading names. The root element is called "xeEnable" even though it holds every setting. The loop variable over Fields is called "pattern", and a comment says "save actions" above code that writes sort fields. Rename these so the method reads correctly and is easier to maintain. The XML it produces must not change.

SaveToXml creates an element named after the class's full type name and passes it through SaveBaseToXml. It appends a "Fields" node holding each entry's own XML, then adds UnsortedLocation as an int, ParentLevel, and SortInDirectParent, and returns the element. The names look copied from another settings class. "xeEnable" suggests an enable flag, "pattern" suggests pattern matching, and "save actions" describes something this method does not save. Nothing is functionally wrong, but anyone reading it against LoadFromXml is misled about what the element and the items are.

I will rename the root to xeMain, which matches the xnMain parameter in LoadFromXml, so save and load read alike. The loop variable becomes sortField and the comment says fields. I will change only the local names and leave element names, ordering and value formatting untouched, so the serialized output and compatibility with existing saved settings stay exactly the same. Every use of the old root variable has to be renamed, including the one passed to SaveBaseToXml and the returned value, so nothing still refers to it. A save-then-load round-trip test that compares the element text before and after would confirm the output is byte-identical.